Two localized messages put their arguments in different places depending on the language. The English "can't discharge sales invoice" error and the Armenian "parameter values by user for document type" caption swap their two main placeholders compared with the other language. Users in one language see the currency where the invoice should be, or the document type where the parameter should be. Both languages should show the same values in the same roles.

Both properties are ternaries on languageService.IsArmenian that return a format string. A caller supplies one set of arguments, so the Armenian and English variants have to use each index for the same meaning. In CantDischCurInvByOtherOurRec the Armenian text treats {0} as the invoice currency and {1} as the sales invoice, with {2} as the bank input currency, as the summary says. The English text uses {0} as the invoice and {1} as the currency, so English users get the two values swapped. In ApprParamValueByDocType the English text uses {0} for the parameter and {1} for the document type. The summary there asks that both languages keep the same two values, but the Armenian text puts {0} on the document type and {1} on the parameter.

I fix the string that disagrees in each case rather than reordering call sites. That way each message keeps the meaning its other language and its summary already give it. It also leaves {2} and the surrounding wording untouched. The callers still need a look to confirm they pass the values in this order. A test should format each property in both languages with distinct values and check that each value lands in the matching slot.